When a bridge lever is set to destroy itself after use, using it removes the lever immediately. The block never finishes sliding into place and the follow-up (platforms appearing, rubble clearing) never happens, so the bridge is left unusable. The lever should still go, but only after the bridge is fully built.

In ActiveObject_usableBridge, when destroyAfter is set, the use path calls Destroy(gameObject) straight away. With the full script, the block slide is a tween of about one second whose oncomplete callback is probably what reaches moveBlockAfter. That callback probably shows the platforms and destroys the destroyableObjects. Destroying the lever at once kills the callback target, so none of that runs. The fix is to delay the destroy. I'll pass a 2-second delay when useFullScript is true, which outlives the one-second move, and keep 0 otherwise so the short path behaves as before. Hooking the destroy into moveBlockAfter itself is the alternative, but the timed delay is smaller and leaves that callback alone.

The new test J22_BridgeDestroyedAfter uses the level 1 lever. It sets destroyAfter, uses the lever and runs 1.2s. It then checks three things: moveObject sits at targetMoveObject.position, the platforms are active and the rubble is gone. After another second it checks that the lever itself is destroyed and that there are no script errors.